The settings-form test for a hotkey outside the combo list runs on two keys, but only one of them can catch the regression it exists for: a key-code mask too narrow to keep codes above 0x7F. The test should cover just the key that can catch it and say why, so the purpose stays clear and a future edit does not drop it.

The current theory, KeyOutsideTheListSelectsNoKeyAndIsHandedBackOnOK, builds a SettingsForm with Control, Shift and either F13 or OemSemicolon. It checks that hotKeyCombo has no selection and both modifier boxes are ticked, then that OK returns the same combined value through HotKeySettings. The risk worth pinning is the form masking the key code too narrowly. OemSemicolon is 0xBA, above 0x7F, so a narrower mask would turn it into a code that is in the list, and the form would wrongly select it. F13's code is probably below 0x7F, so such a mask would leave it unchanged and that case would pass either way. It only dilutes what the test is for.

I will make it a plain fact on OemSemicolon only and add a comment giving the 0xBA-above-0x7F reason, so nobody swaps in an arbitrary key later. The assertions stay the same: no selection, both modifiers checked, OK result, and the exact Control|Shift|OemSemicolon round trip. No production code needs to change.